The generated serializer writers wrap almost every BinaryWriter.Write call in a cast to the type the value already has, such as (Boolean) on bool properties, (String) around the null-to-empty string expression, and (Int32) or (Single) on int fields and vector components. This noise hides the few casts that really convert something and makes each writer harder to check against its Read. The redundant casts should go, while every writer keeps producing exactly the same bytes in the same order so that existing content still loads.

Each writer emits its properties one after another, with a separate Write for each vector component, in the order Read consumes them, inside the same scope test (CONSTRUCT or RUNTIME, CONSTRUCT or INSTANCE) as Read. In the projectile writer, flags like BlinkOnDeath, CanFlip, Deflectable and ShouldDestroyOnDeflect are cast to Boolean before the call. DeathParticleFXPath goes through a ternary that swaps null for "", and that result is then cast to String. Where the property is already bool or string, the cast does nothing. The call already binds to Write(bool) or Write(string), so the cast is only clutter.

The cast is only safe to drop where the declared type matches the cast target exactly. If a property were double, an enum or a narrower integer, the cast would choose the overload and fix the byte width, and dropping it would quietly change the format. So I check every property's declared type before touching its line. I leave casts where the type differs, or where I have not confirmed it, for example the (Single) casts on AttackDelay and DiveAttackDamage in the RavenousBoss writer. Vector X, Y and Z components are probably float fields, and I still confirm that before dropping (Single) on them. The string ternary is already typed string, so it keeps its null guard and only loses the outer cast. The same cleanup applies to the other generated writers, and likely also to whatever template produces them, so that regeneration does not bring the casts back.

Nothing about order or scope changes, and the comments about byte counts, such as 1+4+4+1+4 = 14 bytes for the boid block, stay accurate. A test should serialize representative objects in each scope, including a null DeathParticleFXPath, and compare the output byte for byte with what the current writers produce. It should then run Read on that output and check that all fields come back intact.